A calorie-log comment that contains a comma or a double quote is written to the CSV file unquoted. On reload its columns shift and the note is cut or lost. Comments should round-trip through the saved file exactly as typed, matching how the weight log's notes are handled.

The calorie record's ToCSVString joins date, holiday, skip, the three meals, exercise, sub1, sub2 and the comment with bare commas. A comma in the comment therefore makes an extra field when the log is read back. SetCSVString reads the comment by its index, so it would get only the first piece, and any quote characters would confuse the parser. The weight record is getting a static helper, WeightClass.CsvField. It wraps a field in quotes and doubles its inner quotes only when the field holds a comma or a quote. I'll call that helper for the calorie comment rather than write a second copy of the quoting rule, so both files stay in one dialect that TextFieldParser reads back whole.

Plain comments stay byte-for-byte unchanged, so existing files still load. The numeric fields need no quoting. The field-order comment should also mention the quoting. A test should build a CalorieClass with a comment like "外食, 飲み会", pass ToCSVString through a TextFieldParser row, and check that both the comment and meal1 come back intact.